Opening Help > Extra should show the five extra values the controller currently holds, and simply opening the window should not mark the data as changed. After one box is edited, reading back should return the original values with only that one replaced.

The form's load routine restores the window state, then sets Me.Visible = True, and only after that calls loadData. Showing the form before its boxes are filled probably lets change handlers or display code run against empty or half-filled boxes. That could set dataChangedFlag, or leave the window out of step with engineData.siExtraS. The smallest fix is to call loadData first and make the form visible afterwards. I prefer this to guarding every change handler against a loading state, which would touch far more code for the same result.

The current test only zeroes siExtraS(2) and checks that index after readExtra, so it cannot catch wrong values at other positions or a display that was never filled. The new test seeds five distinct values, including a negative, through the DefaultUnit hook. It passes a clone so the test's own array stays untouched. It calls Application.DoEvents so the form finishes loading, then asserts that every box text matches and that dataChangedFlag is still false. After typing -345 into box 2, it reallocates siExtraS to an all-zero array with ReDim. That way readExtra has to repopulate all five entries, and the test compares the whole array.